Some workflow code still calls the mediator's synchronous request path, while the rest of the codebase is moving to the asynchronous one. The policy product code lookup should go through the async path too, so the synchronous path can eventually be retired. Its results must not change.

GetPolicyProductCodes asks the mediator synchronously, through Request, for a ProductPermissionFromUserNameQuery built from HttpContext.Current.User.Identity.Name. It then keeps the repository's policy products for the jurisdiction and version whose ProductCode matches one of the user's ProductGuid values, compared with StringComparer.InvariantCultureIgnoreCase. I want it to use RequestAsync instead, like the insured delete commands now do. Making the method truly async would change its IEnumerable return and ripple into every caller. So for now I block on .Result and keep the signature.

The name is read from HttpContext before the call, and the permission response is ready before the deferred Where runs. Blocking under an ASP.NET synchronization context could deadlock if the handler awaits without ConfigureAwait(false), so that handler still needs a look. Faults still arrive in the response's exception, as the insured delete commands' HasException checks show, not wrapped in AggregateException. A test should pin down that filtering, including the case-insensitive match, is unchanged.